The technical strategy dialog refers to controls on its embedded strategy control by names that no longer match. They are txtEquation, cbxEnableCF and cbxAvailbleIntervals. The embedded control's fields have been renamed to equationControl, chkAddConditionalFormat and cmbInterval, so the dialog no longer compiles against it. The dialog must behave as before with the new names. Adding a strategy from a formula, clearing the fields after a delete, and loading a selected strategy's equation, comment, interval and conditional-format checkbox should all keep working.

Right now the dialog reaches into tcTechnicalStrategy directly and sets its fields. When it adds a strategy with a formula and description, it writes the formula into txtEquation.FormulaText. When the last selection goes away, it blanks the name, comment and equation and resets oldIndex to -1. When a list item is selected, it fills the name, clears cbxEnableCF, loads the note and the equation, and picks the interval in cbxAvailbleIntervals. For the equation it uses OriginalFormula, or converts StrategyEquation to client format when OriginalFormula is empty. For the interval it matches an ExtendedComboBoxItem built from the strategy interval's name and current name.

The problem is only naming. The strategy control's fields are now called equationControl, chkAddConditionalFormat and cmbInterval, so every reference to the old field names fails to compile. The same rename pattern runs through the related dialogs. The custom column control uses txtEquationName, chkAddConditionalFormat and customEquationAndOperationsCustomColumnControl. The conditional formatting control uses pnlConditions, the free columns type control uses comboFreeColumnDataType, and the alert method control uses AlertMethods. I'm bringing this dialog in line with its counterpart.

I could put properties with the old names on the strategy control that forward to the new fields. That keeps the mismatched names alive, though, and the other dialogs are being switched straight to the new names. So I'll update each reference at its call site. The members accessed stay the same: FormulaText, Checked, SelectedIndex and Items.IndexOf. That means this is a mechanical substitution with no change in behaviour.

I need to catch every reference in this file, not only the obvious ones. The selection handler clears the conditional-format checkbox twice, once before the null check on technicalStrategyInfo and once inside it. The interval line names the combo twice, once for SelectedIndex and once for Items.IndexOf. The rest of the selection handler, starting at the ConditionalFormatId branch, probably also touches the checkbox or a conditional-format combo. That needs a look so nothing still points at cbxEnableCF. Any other place in the file, such as saving or validation, that reads txtEquation, cbxEnableCF or cbxAvailbleIntervals has to move over as well. I should also search the rest of the project for other consumers of the strategy control.

Beyond compiling, a check should pin down the existing behaviour. Selecting a strategy should put the client-format equation into the equation control and select the matching interval. It should leave the conditional-format checkbox unchecked when there is no stored format. A strategy with null info should clear the equation and comment. Deleting the last item should leave the name, comment and formula empty.